The test world builds the precision-move UI for tests, but the four action buttons inside the dropdown menu (repair, duplicate, delete, reset) all sit at the same spot. The "click" test command also fires a click without moving the simulated mouse onto the control. As a result, tests that open the actions menu and press one of its buttons, or that depend on the pointer being over a control, do not act like a real user. I want each menu button in its own place and clicks that behave like a real pointer click, so the undo toolbar and multiplayer action tests can use them.

Right now the local helper `Action` takes a single float `x` and always places the button at `new Vector2(x, 690)`. That works for the toolbar row, where reset-snap, undo and redo sit at 940, 1050 and 1160 on the same y. The four menu buttons are created with `x = 0` under `content`, though, so they all land at (0, 690) inside a 160×120 `MenuContent` rect. They stack on top of each other and sit far outside their parent. The `click` command then calls `EventSystem.current.Click` on the control while the simulated mouse stays wherever it was last.

The simplest fix is to have `Action` take a full `Vector2` position rather than adding a separate y parameter or a second helper. `Control<T>` already takes a `Vector2`, so the helper just passes it through. The toolbar calls spell out (940/1050/1160, 690) and keep their current placement. The menu buttons get a vertical column centred in the 120-high content: 45, 15, -15, -45, spaced 30 apart. That keeps them within ±60 of the content's centre, assuming the usual centred pivot, which I should confirm in `Control`.

For clicks, I'll move the simulated mouse to the control's `transform.position` via `InputState.MoveMouse` before calling `Click`. Probably some code checks the pointer position, such as tooltips, the dropdown menu closing when a click lands outside it, or gizmo code ignoring input over the UI. With the pointer really over the button, a menu button click won't look like a click outside the menu. The pointer is also in a plausible place for whatever runs next. I'm using `transform.position` directly and assuming the canvas maps world position to screen coordinates the way `MoveMouse` expects. That's worth checking against how the canvas is set up. `Ui(a[1])` is looked up twice. That's cheap and fine, but it has to resolve the same object both times.

Edge cases: `MenuButton` at (1220, 640) and the toolbar must not overlap the menu content at (1180, 560) when the menu is open. Clicking a menu button while the menu is closed should probably still go through `Click`, as it did before. The `RPC_UpdatePiece` and `RPC_SelectionChanged` constants are becoming public elsewhere, so tests can check sent and arriving RPCs.

Tests should pin down behaviour through the real UI path. "click MenuButton" then "click RepairButton" restores health. Delete removes the pieces and their ZDOs and clears the selection. Duplicate makes a networked clone at the same pose. Reset puts pieces back and can be undone. The undo and redo buttons reverse a move, and reset-snap restores the starting snap values.